When a cheque payment is printed, the cheque model is looked up using the source bank account. The cheque is actually drawn against the contra account, so the wrong model can be picked or reported missing. The model check should use the contra account. Separately, the check that rejects emission dates after 2099 should not depend on the machine's date format.

Right now the cheque check calls cheque.VerificaModeloCheque with the number from txtContaBancaria. The comment there even admits the mismatch: the model comes from the source account while the cheque is drawn on the contra account. The model belongs to the account the cheque is written on, so the lookup should use txtContraContaBancaria. The other arguments stay as they are: bFormularioContinuo, which is set from whether the printer name contains DocPrintLaser, and the 85. I'll also correct the comment. A test should set different source and contra accounts, with a model configured only for the contra account, and check that the lookup passes. Convert.ToInt32 will throw if the contra field is empty. I still need to check that the contra account is validated as filled in before this point.

In the same method, the upper bound for dtpDataEmissao is built with Convert.ToDateTime("31/12/2099"). That parse only works when the current culture reads day/month order, and on a month-first locale it would probably throw. Building it as new DateTime(2099, 12, 31) gives the same limit with no culture dependence. The comparison stays a strict greater-than on .Date, so 31/12/2099 itself is still accepted.